Several repeated list members in the Shark message classes carry a TypeName hint that does not match the element type. Lists of int are labelled "Shark.int", there is a "Shark.long" elsewhere, and lists of the nested GC_DispatchEventList.GC_SearchFriend_Ret.SMDGuildLuckyPacket are labelled "Shark.SMDGuildLuckyPacket", a name that is not where the type lives. Anyone reading the attributes or producing a schema from them gets type names that do not exist. The list members should describe their element type correctly, and tags, field types and wire layout must not change.

Each repeated member here is a List<T> with an initializer, so it starts empty rather than null. Each has a ProtoMemberAttribute with a tag and a TypeName string. In this file the GuildLuckyPacketList fields use tags 2 and 4, and ItemId and ItemCount use tags 1 and 2. The TypeName strings are built by putting "Shark." in front of a short type name. For primitives that gives "Shark.int", which names no message. For the packet lists it gives "Shark.SMDGuildLuckyPacket", but the element type is actually nested inside GC_DispatchEventList.GC_SearchFriend_Ret. So the hint is wrong in both cases.

One fix would be to correct every string: use the nested path for message types and find some form for primitives. I don't want that. Primitives have no message name to write at all. Hand-written nested paths would drift again as soon as a type moves. The member's declared List<T> already says exactly what the element is. So I'm dropping TypeName and keeping only the tag. The library then works from the CLR type. The removed TypeName strings are probably only hints and do not change how fields are encoded, but I'll confirm that against the serializer the project uses rather than assume it.

I'm leaving the tags, field names, element types and the empty-list initializers as they are. The doc comments say the lists decode to empty rather than null, that an empty list writes nothing, and that ItemId and ItemCount pairing relies on the sender. All of that stays true, because none of it depended on TypeName.

The same pattern appears in many other message files, and they need the same edit. Examples are Members, Proposers, Groups, SMDGuildDonate (typed "Shark.int"), List<long> fields typed "Shark.long", OtherEquipList and AvatarColorInfo. In one file a comment explains what TypeName does. That sentence has to go, or it will describe an attribute argument that is no longer there. Another of those files also drops the MessageAttribute and ProtoContractAttribute from a partial declaration of GC_DispatchEventList and GC_SearchFriend_Ret. I need to check that another partial part still carries those attributes, so the message ids 87 and 355 and the contract registration are not lost. I'll also search the project for any remaining "TypeName =" on list members, so the cleanup is complete.

A test should serialize a few messages both before and after the change and compare the bytes. Good candidates are the guild lucky packet replies with a non-empty list and the ItemId/ItemCount message. The test should also decode a message with no entries for these fields and assert the lists are empty, not null. If the project generates a .proto schema, another check should confirm that no "Shark.int" or "Shark.long" appears in the output.